The language and quality-preset selectors in the options panel do nothing: setting one up throws instead of showing the current value's name and cycling through the choices. It should cycle on click, report each change, and replace the selector when set up again.

Right now CycleThroughButton.Initialize just throws NotImplementedException, so any screen that sets up a language or quality selector fails at that call. The needed logic seems to live already in the generic CycleThrough<T>. It takes the text field, a Button, the items, their shown names, the selected index and the change callback. So I don't want to reimplement cycling inside the MonoBehaviour. I'll build a CycleThrough<T> from dynamicText, the component's own Button and the given arguments. I won't keep a reference to it, since the button's listeners keep it alive.

The edge case is calling Initialize more than once, for example when the options panel reopens. I'm relying on CycleThrough removing the button's earlier listeners, so the old selector stops responding. That still needs a look in CycleThrough itself, and I'll note it in the class comment. A test should check three things: re-initializing leaves only one active callback, a click advances to the next item's name, and the click reports that item.